Starting a level from the menu and finishing a level both set a UI label by looking up its Text component every time. The menu's level label and the timer's rating label are stored as plain object references, so each level button and each rating result searches for the component again. If the wrong object is wired up, the error only appears at click time. These labels should be referenced directly as text elements. Wiring mistakes should show in the editor, and each update should write the text without a lookup. Visible behaviour must stay exactly the same.

Right now every level-start handler in MenuManager follows the same steps. It stores the level number in the "Level" PlayerPrefs key, activates Loading, and sets the label with Levelstext.GetComponent<UnityEngine.UI.Text>().text = "Level N". It then sets timerRunning and loads build index 1. Level 1 has no unlock check. Levels 2 through 10 each sit inside a block that runs only when its condition passes. Timer has the same shape: when Parking.LevelDone is true, it picks "Excellent!", "Satisfactory!" or "Poor!" from HealthBar.fillAmount and writes it with Expressions.GetComponent<Text>().text.

The cause is how the fields are typed. Levelstext and Expressions are probably declared as general object references, and the code only needs their Text component. Every write pays for a component search. If the assigned object has no Text component, GetComponent returns null and the write throws a NullReferenceException. In the menu that happens after PlayerPrefs is written and Loading is shown, but before SceneManager.LoadScene(1). A miswired label therefore means a level that never loads, with the loading screen stuck on screen.

One option is to keep the fields as they are and cache the component once in Awake. That removes the repeated search but leaves two references to keep in sync, and a bad assignment still fails at runtime. I prefer to declare both fields as Text themselves. The inspector then accepts only objects that carry a Text component, the mistake shows up while wiring the scene, and every call site becomes a plain .text assignment. It also fits the rest of Timer, which already keeps HealthBar as a typed Image and reads fillAmount directly.

Beyond the ten assignments here and the three in Timer, both field declarations have to change type. That is a one-line edit in each class. The scenes are the part most likely to need a look. A serialized reference that held a GameObject probably won't carry over cleanly to a component-typed field, so I need to reassign Levelstext and Expressions in the inspector after the type change. I should also search the project for other uses of these two fields, such as SetActive calls on Levelstext or Expressions. After the change those would need .gameObject, or the compiler will flag them. Nothing else in the handlers should change: the PlayerPrefs writes, Loading.SetActive(true), timerRunning and the unlock conditions all stay the same.

A test should pin down what a player sees. For each level button that is allowed to run, "Level" in PlayerPrefs equals N, the label reads exactly "Level N", timerRunning is true and build index 1 is requested. When LevelDone is true, Timer should show "Excellent!" with 3 stars above 0.5, "Satisfactory!" with 2 stars between 0.3 and 0.5, and "Poor!" with 1 star below 0.3. An edit-mode check that both fields are assigned in their scenes would catch a reference dropped by the type change.